The resource client classes in the ElroLia namespace refer to framework types as plain `System.Guid`, `System.Boolean` and `System.Collections.ArrayList` inside method bodies. Their signatures already use `global::System...`. If anything named `System` becomes reachable from inside `ElroLia`, such as a nested namespace or a type, those body references resolve to the wrong place. The build then breaks or binds to the wrong type. I want every framework type reference in these clients to resolve to the real framework namespace no matter what else is declared nearby. Runtime behaviour must stay exactly as it is.

Today the CPU and CPUFamily client methods mix two styles. The public signatures, such as `SaveCPUFamily`, spell out `global::System.Guid`, `global::System.String` and `global::System.Boolean`. The bodies use bare `System.` prefixes: the `created` flag is a `System.Boolean`, the new-object check compares against `System.Guid.Empty`, the data-class lists are `System.Collections.ArrayList`, and every `FormAssociation` and `BreakAssociation` call builds a `new System.Guid[] { ... }`. The sibling clients for VirtualLicenseAgreement, VARegistryItemType and the bundle code follow the same pattern.

The problem is name lookup. Inside `namespace ElroLia`, a bare `System` is looked up from the innermost scope outward. If a namespace `ElroLia.System` exists, or a type or member called `System` is visible there, `System.Guid` binds to that instead of the framework. The signatures are already immune because of their `global::` alias. The bodies are not, so the same file can compile its signatures and fail in its bodies. I don't want these clients to depend on nobody ever adding such a name. The signatures already show the intended style, so the bodies should match.

I could add a `using` alias at the top of each file, or rename whatever might clash. An alias only moves the ambiguity, and renaming relies on every future addition avoiding the word `System`. Prefixing with `global::` is the one form that cannot be shadowed, and it is already used in these same files. It is also a pure spelling change: the compiler emits the same type references, so nothing about the service calls changes.

I have to be careful to touch only type references and nothing else. The logic stays as it is in every method I edit. Each setter still calls its `Clear...ById` method and then `FormAssociation`, and each clear still looks up the linked rule with its getter. It calls `BreakAssociation` only when that rule is not null. The `created` flag still forces the Audit rows to be sent for a newly created family. The C# keyword `bool` used elsewhere, for example `isNewRow`, is already an alias for the framework type and cannot be shadowed, so it can stay. Names under `Alvovio.` and `JalteZa.` are not part of this, and namespace-qualified references like `ElroLia.InventoryRule` already start from a known root. String arguments to `EnumHelper.GetGuidForEnum` are data, not type names, and must not be touched.

The same rewrite has to go through every client in this family, not just the CPU and CPUFamily one. VirtualLicenseAgreement, VARegistryItemType and the bundle client carry the same bare `System.Guid[]` and `System.Collections.ArrayList` uses in their save and association methods. I will search the project for remaining bare `System.` prefixes inside `ElroLia` so that no method is left vulnerable. Any code outside `ElroLia` that uses the same style probably needs a look too.

For testing, behaviour should be identical, so existing tests of save, clear and form calls should pass unchanged. The check specific to this work is a compile test. Temporarily declare something named `System` inside `ElroLia`, for example an empty `namespace ElroLia.System { class Marker {} }`, and confirm the project still builds. Every `Guid`, `Boolean` and `ArrayList` should still resolve to the framework types. Without the `global::` prefixes that build should fail, which shows the test actually exercises the shadowing case.